The game now opens on the title scene (Initialize) rather than Home, so Example.Scenes.First no longer names the Home menu. Two tests that expect Home-menu behaviour after reset still load the opening scene and would break. They should keep exercising Home explicitly.

Both tests reset the engine, register the example scenes and load Example.Scenes.First. One then waits for a UIManager to appear. The other waits for the "セーブデータが破損しています" text and checks that the Firebase config flag is off and the header is hidden. Both were written when First was SceneName.Home. First now points to SceneName.Initialize, which is registered with InitializeScene, a title that only moves to Home when Start is pressed. Home is registered with HomeScene, so these tests would sit on the title and never reach the Home boot they depend on.

I could drive the title's Start button from the tests, but that would also pull in the login wait and the user check. What these tests care about is Home's boot, so they should load SceneName.Home directly. A separate scene test gets updated to expect Initialize as the active scene after loading First. That test is the one that should pin the opening scene.